When a sheet built with the SQL Spreads designer is re-imported or re-validated, the add-in matches settings and columns through properties that no longer fit the current settings model. The designer setting is looked up by UniqueID, the export setting through a CreatedBySSExportSettingID back-reference, and column mappings through DatabaseColumn, and lookup types come from an ambiguous LookupTypes reference. Because of this, lookup values for integrity keys are not swapped in and Excel validation lists are not built. These designer-created sheets should again link the right designer, export and column settings, so lookups and validation lists work as before.

Right now the import path looks up the designer setting by comparing its UniqueID to objSSImport.CreatedBySSDesignerSettingID. It then reads objDesignerSetting.CreatedBySSExportSettingID to find the export setting. The settings model now identifies a designer setting by SSDesignerSettingID. The export setting points back to its designer through CreatedBySSDesignerSettingID, not the other way round. So I match on SSDesignerSettingID and search lstSSExportSettings for the entry whose CreatedBySSDesignerSettingID equals the designer's ID. Column mappings now expose DatabaseColumnName instead of DatabaseColumn. Both places that map a lookup's ParentDatabaseColumnName to a column, the integrity-key replacement loop and the data-validation list setup, need that name.

LookupTypes is now ambiguous, so I qualify it as GarvaNor.Data.LookupTypes.Database. A hidden binding to some other enum would silently match nothing. The same rename work reaches other files: ManagedSheetNameStaticValue becomes ManagedSheetName, the ColumnName matches become DatabaseColumnName, ParentDatabaseColumnName and lookup-name matches, and ValidateValueDatatype takes an extra argument. Those need to stay consistent with what I do here. Any other caller still using the old names probably needs a look too.

There are some edge cases. Find on the export list can return null if a designer has no export setting, and the loop then dereferences objSSExportSetting right away. That behaviour is unchanged, but worth keeping in mind. The integrity loop also dereferences the Find result for AbsoluteSheetColumnIndex without a null check. The validation path already continues on null. A test should build document settings with a designer setting, an export setting linked through CreatedBySSDesignerSettingID, a database-type integrity check and a matching column mapping. It should then confirm that import resolves the export setting, computes the column offset from the mapping's AbsoluteSheetColumnIndex, and creates the validation list for that column.